When a user adds files that cannot be accepted, the error message shows raw resource key names instead of readable text. An example is "StringFileNameError" with no file name in it. Each rejected file should get its own line naming it, followed by the reason, so users can tell which file failed and why.

The add-files loop in the uploader builds its error report with sbErrors.AppendFormat("StringFileNameError", ...). That call passes the literal key as the format string, so the truncated file name is never inserted. The reason text is also prefixed with the literal key names "StringAlreadyInTheList" and "StringLongerThenAllowed". I want the format string to come from resources. I will add a StringFileNameError accessor to StringResources alongside IsAlreadyInTheList and SomeCharactersAreNotAllowed, and append the reason strings without a prefix. The catch for unexpected exceptions has the same bug and gets the same fix. That path still writes only the file-name line and keeps logging. The resource itself presumably needs a "StringFileNameError" entry in the resource file, which I still need to check.

The existing test only checks that the reason fragments appear somewhere in the message, which passes even with the broken output. I will tighten it. It should assert "\r\n" + Functions.TruncateString(a) + " is already in the list." and the matching line for clash with " contains characters that are not allowed.". That pins the file name, the line break and the reason together. It relies on the resource format ending in a newline and the name, so I need to confirm that text matches.